Our navigation and print handlers compare event commands and the print-range setting against bare integers like 1, 2, 3, 4, 5 and 0, 1, 2. The same number means different things depending on where it comes from. For example, right-navi 2 is "copy format files" inside one block and "print" in the common handler. The comments beside these numbers are the only guide. I want the dispatch code to say by name which event or print range each branch handles, so it reads correctly and stays consistent when command numbers change. Behavior must stay exactly the same.

In this control, the right-navi handler tests the NaviEventArgs eventCommand against 1, 2, 3, 4 and 5. By the Japanese comments, these mean edit, format-file copy, export, import and show help. Later, outside that block, the same handler tests eventCommand == 2 again to refresh the preview before printing. The print routine switches on JidoAll with cases 0, 1 and 2, meaning all children, the current child, and a range by attendance number. None of this is wrong at runtime. The problem is that a reader can't tell that the two 2s belong to different command sets, and the comments are the only documentation.

The project already has named enum types, which other controls are being moved onto in the same pass: RIGHTNAVI_TUUTI_EVENT_TYPE, RIGHTNAVI_COMMON_EVENT_TYPE, PRINT_SELECT_TYPE and LEFTNAVI_EVENT_TYPE, some reached through an Enums qualifier in the Shukei project. So I'll use those members in place of the literals. EDIT_DESIGN, FILE_COPY, FILE_EXPORT, FILE_IMPORT and TO_HELP go in the tuuti block. RIGHTNAVI_COMMON_EVENT_TYPE.PRINT goes on the preview-refresh check. PRINT_SELECT_TYPE.ALL, SELECT and FROM_TO go on the JidoAll switch. eventCommand and JidoAll are ints, so each comparison casts the member with (int). I'm keeping that cast rather than changing the event-args field or JidoAll to the enum type. A type change would spread into SubBase and every other handler, and this change is meant to be a pure rename. I'll also keep the existing if-chains and switches as they are rather than restructuring them, so the control flow stays identical.

Correctness depends entirely on the enum values matching the old literals. EDIT_DESIGN must be 1, FILE_COPY 2, FILE_EXPORT 3, FILE_IMPORT 4 and TO_HELP 5. RIGHTNAVI_COMMON_EVENT_TYPE.PRINT must be 2, and PRINT_SELECT_TYPE must run 0, 1, 2 for ALL, SELECT and FROM_TO. I need to check the enum declarations before trusting the names. The trickiest spot is the second comparison against 2. It sits outside the tuuti-specific block, and I'm reading it as the common print command, not FILE_COPY. I should confirm that from the enclosing condition, because choosing the wrong enum there would compile fine and keep working only while both values happen to equal 2. In the JidoAll switch, duplicate case labels would now be caught at compile time if the enum values collided, which is a small bonus.

The other print controls, the Excel print logic and the Shukei handlers are moving to the same enums at the same time, with their own JidoAll switches, left-navi class/gakki/jido changes and right-navi print/Excel/output-type checks. The enum members these files use must exist with those exact names. Where a file lacks the namespace import or needs the Enums qualifier, it has to be adjusted so everything compiles.

Since behavior must not change, a test should pin the numeric values of each enum member used here. Edit design is 1, copy 2, export 3, import 4, help 5, common print 2, and all/select/from-to are 0/1/2. That way a later renumbering fails loudly. Beyond that, dispatching each command number to this control should still trigger the same edit, copy, export, import, help and preview-refresh paths, and each JidoAll value should still select the same pages.